On devices that are not ICpxObservableDevice, handling a peripheral (a wireless keypad looked up by peripheral index) throws a null reference exception once it reaches the wireless output lookup. The peripheral branch should cope with such devices and move on instead of crashing.

The field _deviceOutputsWireless stays null unless the device is an ICpxObservableDevice, and its doc comment says so: the output, wireless siren and peripheral branches throw on other devices once they reach it. In the peripheral branch, when peripheralIndex is zero or more, the code calls SingleOrDefault on that field to find the wireless keypad whose Id matches. On a non-observable device this dereferences null. The code right after already handles a null wirelessKeypad, so the simplest fix is a null-conditional call. A null field then yields null, just like "no matching keypad", and flows into the existing not-found handling. I'd rather not start the field as an empty list, because that would also change the output and wireless siren branches, which I'm leaving alone here.

The doc comment has to be updated so it no longer lists the peripheral branch among those that throw. A test should run the peripheral path with peripheralIndex >= 0 on a device that is not ICpxObservableDevice. It should check that no exception is thrown and that it behaves like a keypad that isn't found.